A self-test scenario in MainWindow builds queue batches by calling `ToLayer` as an instance method on the policy value. That call form no longer fits how the policy-to-layer conversion is exposed. The test setup should build the same stopped and active batches through the supported conversion so that it still compiles and behaves as before.

In this scenario the window seeds the journal with two batches, a stopped one holding the selected entries plus a canceled "unselected.txt" item, and an active one holding "active.bin". Each batch gets its layer from `policy.ToLayer()`. The conversion is probably moving into a static helper on `PolicyNames`, perhaps because policy is a plain enum or record that should not carry that logic, so the extension-style call no longer resolves. I'll switch both constructions to `PolicyNames.ToLayer(policy)`. That leaves every other constructor argument untouched, so the batches come out identical.

I could keep a thin instance wrapper for compatibility, but two parallel entry points would drift apart. Pointing callers at the single helper is cleaner. I still need to look for other `.ToLayer()` call sites in the project and update them the same way. The scenario itself is the check. Resuming the stopped batch should still produce the same queue state, and the partial staging file should still resume from its first 1024 bytes.